The VB6 compatibility interfaces are being reshaped. IVB6Control is becoming a contract for shared members such as positioning, help IDs, tooltips and drag/z-order methods, and it no longer lists events. The drag-drop source and target interfaces drop their OLE events and OLEDrag. Against that new shape, the command button no longer compiles. Code that holds a control only through IVB6Control needs to read and set Left/Top/Width/Height, call Move, Drag, ZOrder or ShowWhatsThis, and use DragIcon/DragMode through IClassicDragDrop. The button must meet the new contracts without changing how its events behave.

Today VB6CommandButton ties most of its public events to interface members. Click, DblClick, GotFocus, the Key* and Mouse* events and LostFocus point at IVB6Control. OLECompleteDrag, OLEGiveFeedback, OLESetData and OLEStartDrag point at IVB6DragDropSource, and OLEDragDrop and OLEDragOver point at IVB6DragDropTarget. OLEDrag implements IVB6DragDropSource.OLEDrag. In the other direction, its VB6-style members carry no Implements clause at all. That covers Drag, Move, ZOrder and ShowWhatsThis, the Single-typed Left/Top/Width/Height, hWnd, ToolTipText, HelpContextID, WhatsThisHelpID, DragIcon and DragMode. With the interfaces reworked, every event-level Implements other than the IClassicDragDrop ones now names something that is gone, and the new interface members go unimplemented. Either way the class fails to build.

The cause lies in the shape of the contracts, not in the button's behavior. Events on an interface push every control to declare them with an exact matching delegate type. That adds little value: the events are raised by name through VB6EventDispatcher.Raise with NameOf, not through the interface. What callers working with a generic control actually need is the common property and method surface. So I am moving the contract to those members. The button's events stay declared as plain public events, and the NameOf pairing noted in the summary comment still holds because the names do not change. DragDrop and DragOver keep implementing IClassicDragDrop, which stays the home of classic drag, and DragIcon and DragMode now join it there.

One option is to keep events on IVB6Control for the common ones only. I am not taking it. The same rework is going through VB6FileListBox, VB6PictureBox and VB6Label, and they also drop their event-level Implements. A partial event contract would force each control to line up its event signatures again. For instance, the file list box's KeyDown is declared Shadows, and the picture box routes its key events through a different interface. Removing events from the contract entirely keeps every control consistent.

There is an edge case in OnHelpRequested. It calls ShowHelp unqualified. Now that the class implements more of IVB6Control, that bare name could bind to something other than the VB6Utils helper, probably a member that the reworked interface brings in. I am qualifying the call as VB6Utils.ShowHelp so the behavior stays pinned. Base help still runs only when that call returns False. ShowWhatsThisHelp in ShowWhatsThis stays as it is, and it probably needs a quick check for the same kind of ambiguity. The Overloads modifiers on Height, Left, Top, Width, hWnd and ToolTipText stay. The Implements clause sits beside them, and the signatures must match the interface exactly, including Move's optional Single.MinValue defaults and Drag's vbBeginDrag default.

Beyond this file, every other control that implements these interfaces needs the same treatment, or the project will not build. I also need to look for any caller that subscribed to events through an IVB6Control or IVB6DragDropSource reference, such as AddHandler on an interface-typed variable. Those callers have to switch to the concrete type or to the dispatcher.

A test should cast a VB6CommandButton to IVB6Control and check a few things. Setting Left, Top, Width and Height through the interface should match the class properties. Move with omitted arguments should leave those values untouched. hWnd and ToolTipText should read through. HelpContextID and WhatsThisHelpID should round-trip. Through IClassicDragDrop, DragIcon and DragMode should round-trip, and DragDrop and DragOver handlers should still fire. Finally, a Click handler attached to the concrete button should still be raised by the dispatcher, which confirms that dropping the event Implements did not break name-based raising.